The field that holds pending popups is named `_callbacks`, which suggests it stores callback delegates rather than the `IPopup` items waiting to be shown. Give it a name that says what it holds, so the popup-display code reads clearly and is easier to maintain.

The private field `_callbacks` is a `Queue<IPopup>`. The method that queues a popup enqueues into it inside `DispatcherHelper.CheckBeginInvokeOnUI` and then calls `ShowPopup`. `ShowPopup` returns early if `_currentPopup` is non-null or the queue is empty; otherwise it dequeues the next popup into `_currentPopup`. Nothing in these paths treats the entries as callbacks, so the name misleads anyone reading the flow. I'm renaming it to `_popupQueue` because it describes both the content and the FIFO use, and it sits naturally next to `_currentPopup`.

This is a pure rename. The enqueue and dequeue logic, the `Any()` guard and the UI-thread dispatch all stay exactly as they are. The field is private, so every reference should be in this class. I'll rename all occurrences together, then rebuild to confirm none is missed, since any leftover would fail to compile. Because behaviour doesn't change, no new test is needed. Existing coverage of queued popups showing one at a time should still pass.